The view model hardcodes 100 as the "unscaled" printing percentage, both in the default value and in the HasScaling check. That value should come from the shared definition of normal scaling, so the meaning stays consistent and cannot drift from other printing code.

Right now `_PrintingScalePercentage` starts at the literal 100, and `HasScaling` compares `PrintingScalePercentage` against 100. The summary comment already says 100 means unscaled, so the number stands for a concept, not an arbitrary value. There is probably a `Scaling` type in the Documents namespace that names this as `Scaling.Normal`. I want the view model to refer to that same source instead of repeating the literal. I could add a private constant in this class. That would still leave two definitions that could disagree, so I reuse the existing one and add the Documents using.

I still need to check two things. `Scaling.Normal` has to be an int-compatible constant equal to 100, or the default and the comparison change behaviour. Its name must also not clash with another `Scaling` already in scope here. A test should check two cases: a freshly constructed view model reports no scaling, and setting a value like 90 makes `HasScaling` true.